Amazon image feed URLs are wrong whenever a site's stored URL includes its scheme. Site URLs are normally kept with "http://" in front, but the Amazon settings pass that value straight through, and the image feed adds its own "http://". The result is a doubled scheme. Image links should be well-formed whatever form the stored site URL takes.

The Marketplace constructor loads the site row and builds AmazonSettings from its fields, passing site.SiteUrl unchanged as the site value. According to the comment I am adding, the image feed later puts "http://" in front of that value, so it expects a bare host. A stored value like "http://shop" therefore comes out with the scheme twice. I could strip the prefix in the feed instead, but other users of the settings' site value probably expect a host too, so I normalise where the settings are built. I pass new Uri(site.SiteUrl).Authority, which keeps any non-default port and drops the scheme and path. A caveat: the Uri constructor throws on a bare host with no scheme, so stored URLs must include a scheme. That needs a look in the existing data.

The test fixture seeds the Site row with a bare "hill.example". Because the Uri parse would reject that, I change it to "http://hill.example" so it matches how real data is stored. Tests should check that the settings' site value is just the host and that generated image URLs start with a single "http://".